On Mono, the file tree's checkbox images for unchecked, checked and indeterminate all look the same, so a user can't tell which folders or files are selected for upload. Each of the three check states should show its own image. A test should pin this down.

The tree view's state image list is built by drawing each check state onto one shared bitmap and adding it to StateImageList after each draw. The code's comment assumes that each Add copies the bitmap at that moment. Mono's image list probably keeps a reference to the bitmap instead. If so, all three entries end up pointing at the same bitmap, and that bitmap holds whatever was drawn last. Rather than restructure the drawing into three separate bitmaps and graphics contexts, I'll pass new Bitmap(bitmap) to each Add. That snapshots the current drawing, keeps the one-bitmap redraw loop, and works whether the image list copies or not. The comment needs to be rewritten to match.

The test takes the TreeView's StateImageList. It checks that the list holds five images in total, since the list also gets further entries starting from clearbitmap. It then reads all 256 pixels of a 16 by 16 area from each of images 0, 1 and 2, and asserts that the three pixel strings are all different. That catches aliasing whether the visual-style renderer path or the fallback drawing path is used.